When Chrome and Firefox both fail to launch, activateSoftwareForm falls back to opening the payment URL through the shell. If that fails too, the exception escapes the handler and may crash the app. Instead, the user should get a clear message saying the payment page could not be opened.

The sale URL is built with the escaped email and mobile number and handed to a nested chain. The code first tries Process.Start("chrome.exe", saleUrl). On failure it tries firefox.exe, and on that failure it calls Process.Start(saleUrl). That final call has nothing around it. On a machine with neither browser, and no usable shell handler for the URL (likely under Mono), the exception escapes the button handler and can crash the form. The examSelection code already shows a failure to the user instead of letting it escape a click handler, so I'll follow that pattern.

The smallest fix is to wrap the last Process.Start in its own Try and show MessageBox.Show("Unable to open payment page: " & ex3.Message) when it fails. I'm keeping the Chrome-then-Firefox order unchanged. I'll also update the comment above the chain. A test should force all three launches to fail and check that a message appears and nothing propagates. It should also check that a successful launch at any step shows no message.